In the property-lookup helpers of the Progress.UBroker.Util namespace, four accessors each repeat the same code. Each one calls GetValue on the settings reader and treats an InvalidOperationException as "key not present". Because the block is copied four times, any fix to how missing keys are handled has to be made in four places and can drift. The repetition should go, without changing the behaviour any accessor returns for present or absent keys.

Today each of the four accessors declares a local `obj`. It fetches the value with `properties_.GetValue(propName, typeof(string))` inside a try, and sets `obj` to null when an InvalidOperationException is thrown. After that, each method goes its own way. Three of them turn `obj` into a string with `ToString()`, and the last keeps `obj` as it is. The only shared part is the lookup that turns the exception into null. That is the natural seam: one private static method that takes the AppSettingsReader and the property name and returns the value or null. I pass the reader in as a parameter instead of reading `properties_` inside the method, so the method stays static and doesn't depend on instance state. I considered also pulling out the null-check-and-default logic, but the accessors differ afterwards, so I'll leave that as it is.

The behaviour has to stay the same. The method catches only InvalidOperationException, just as the inline blocks do, so any other exception still propagates. It still requests `typeof(string)`. The existing checks for a null or empty `propName` still run before the lookup, so the helper never sees an empty name from these callers. Nothing outside these methods should need to change. Tests should cover a missing key returning the default in each accessor, and a present key returning its value, for both the string paths and the object path.